The EEG archive task keeps an "empty record" state that can go stale. It stays flagged as empty after an existing archive record is loaded, and also after a record is saved. The flag should reflect whether the current EEG name actually has a stored record, so anything that relies on it behaves correctly.

When the record is looked up, the existence check against m_tblArchive only ever sets m_IsEmptyRecord to true, in the branch where the EEG name isn't found. The found branch calls LoadRecord and never clears the flag. So if one name was missing and the next one exists, the task still thinks the record is empty. The save path has the same gap. After Insert or Update succeeds, the flag keeps whatever value it had, even though a row now exists.

I'll wrap the found branch in braces and clear the flag there before LoadRecord. I clear it even if LoadRecord fails, because the row does exist. In the save path, I clear it only when bResult is true and the control is Visible. I'm tying it to Visible because a hidden task probably isn't the one whose state the user is looking at, but I should confirm how the flag is read elsewhere. A test should cover these cases: a missing name followed by an existing one, which should end not empty; and a successful insert, which should also end not empty.